When the player dies or completes a mission, the game-over or mission-success sound keeps restarting every frame instead of playing once. Leaving that screen through "quit" or "next mission" also leaves the game frozen, because the time scale stays at 0. Both should behave normally.

In GameOver's Update, once fpc.killed is set, the code calls m1.Play(), sets Time.timeScale to 0, and activates the gameover panel. Update keeps running at time scale 0, so this block runs again every frame and restarts m1, and the clip never gets past its first frame. The success branch does the same with m2. Tracking a new flag would work, but the panel's own active state already marks the first frame. I'll call Play only while gameover (or Missionsuccessful) is still inactive, which is just before SetActive(true) turns it on. The same fix goes into Gameover2 and gameover3.

Time.timeScale is global and only gamerestart puts it back to 1. So gamequit and Nextmission load a new scene that stays frozen. I'll reset it to 1 in both methods, and in pauseMenu's gamequit and missiongame too. Tests should check that each sound plays and does not restart during later frames at time scale 0, and that the time scale is back to 1 after each exit.